The KPI card list crashes when the analysis service returns no KPI view for the collector. Once loading ends, the markup dereferences a null view. When no data comes back, the component should stay on its loading state instead of throwing, so the page keeps working.

Right now OnInitializedAsync awaits AnalysisService.GetViewAsync for the KpiViewModel and keeps only the FirstOrDefault result in _kpi. It then sets IsInitialized to true no matter what came back. The existing comment admits the markup dereferences _kpi once IsInitialized is set. So an empty result makes the render path hit a null reference. The smallest fix is to tie IsInitialized to whether _kpi is non-null. The markup already branches on that flag, so the loading message simply stays up when there is no view. I could add an explicit empty-state branch instead, but that means touching the markup. This way the contract is plain: the flag is true only when a view exists.

The summary doc on IsInitialized and the inline comment both need rewording to match. One edge case is worth noting: with no view the user sees "loading" forever. That is acceptable for now, though an empty message may be wanted later. A test should render the component with a service that returns an empty collection and assert that it renders the loading text without throwing. It should also check that a non-empty result still renders the card.